Three problems in the invoice product-picking screen on Android need fixing. First, typing in the search box starts an automatic search even when no category is selected, and it should not. Second, working out the default price for a product crashes when the invoice has no contractor set. Third, when invoice reservation is set to reserve from the default warehouse only, the quantities of passed receipt items are subtracted from all of the product's warehouses. They should come only from the default warehouse, so the stock shown matches what was actually reserved.

There are three fixes in this view. The text-changed handler starts an automatic search when the text length reaches PreferencesService.SearchAutomaticallyAfter and progressView is Gone. It never checks whether a category has been picked. A search with a null selectedCategory is probably meaningless, or the later code expects it to be set. So I add `selectedCategory != null` to the same condition. Without a category, typing now does nothing instead of starting a search. That also means the dialog about keeping picked items is skipped.

In the pricing branch, getDefaultPrice is passed Options.Contractor.GetContractor(). That throws if Contractor is null, for example on an invoice with no contractor yet. Using null propagation passes null through. I still need to check that getDefaultPrice handles a null contractor by falling back to plain price-list pricing. If it dereferences the contractor, the crash just moves there.

removeQuantitiesFromWarehouses drains each passed receipt item's quantity across every entry in WarehousesQuantities, in list order. When TypeOfInvoiceReservation is YesFromDefaultWarehouse, the reservation only touches the default warehouse. So draining other warehouses makes the shown stock too low. Filtering the loop to entries whose WarehouseId equals DefaultWarehouseId, and only in that mode, keeps the existing drain order for the other modes. I filter in the loop header rather than adding a separate branch so the draining logic exists in one place. Anything left over beyond the default warehouse's stock is dropped, just as happens today beyond total stock. I update the comment to say this. Tests should cover three cases. With stocks 5 and 10 and a need of 7, the non-default modes leave 0 and 8. In default-only mode, only the default warehouse changes. A null contractor no longer crashes pricing.